Across the host session and the main scene builder, every placed scene object is set up by hand: make a GameObject, name it, set its position, then add components. The same few lines appear for shops, checkpoints, ATMs, NPCs, the player, the dead drop and the tattoo parlour. There is also a private generic helper in the host session that does the same job but only adds one component. I want one shared way to put a named object at a position, used everywhere. That keeps scene setup consistent and easier to read.

Right now `AddShop` and the checkpoint loop in the host session each build a `GameObject`, set `transform.position`, then add `ShopInterface` or `CheckpointInstance`. Another part of the host session has a private `Place<T>` that creates the object and adds one component but returns nothing, so it can't be used when the caller needs to configure that component. `MainSceneBuilder` repeats the same create-and-position steps in `AddPlayer`, `AddNpc`, `AddDeadDrop` and `AddTattooShop`. I'll add a public static `Place(name, position)` on `MainSceneBuilder` that returns the positioned `GameObject`. Callers then chain `AddComponent<T>()` and keep the component for setup. That beats widening the generic `Place<T>`, because the player and dead drop need several components on one object. Once every call site moves over, the private generic version goes away.

While in here, `CheckpointPosition` is a public static field, and within this file only the positions array reads it. I'll inline its vector (-60, 0, 20) and drop the field. Other files may still reference `HostSession.CheckpointPosition`, so I need to search for it before removing it. I'll also collapse `AddCustomer` to an expression body returning void. Its callers probably ignore the returned `Customer`, but that needs checking. Behaviour should not change: names, positions and component order stay the same. A test should confirm that the shops, the four checkpoints with their locations, and the ATMs exist at the expected coordinates.